Drawing generation crashes when there are more X-bar (or Y-bar) rebar groups than free leader midpoints. Each group consumes a midpoint so that no two groups share a leader line. Once the pool is empty, the next group throws and the whole drawing fails. Instead, the drawing should still be produced, with the leftover groups' headers placed at the group's own target position.

Today, for each X-bar group the code builds groupXsort from xValuesList, ordered by distance to xGroupXTemp. It takes groupXsort.First().X as headerYValue and removes that value from xValuesList so the next group can't reuse it. The existing comment already warns that every group needs a midpoint left, or First() throws. The Y-bar branch does the same with yValuesList and yGroupYTemp, so it has the same failure. When groups outnumber candidates, the list is empty and the drawing aborts with an exception.

The smallest fix that keeps the non-sharing behaviour is to guard both branches on groupXsort.Any(). When candidates remain, nothing changes. When none remain, I fall back to the group's own target (xGroupXTemp or yGroupYTemp) and skip the Remove. I prefer this to FirstOrDefault, because a default Point2D would put the header at zero. I also prefer it to refilling the list, which would quietly reintroduce shared leaders for the earlier groups. The fallback can overlap another header, but that beats a crash. I'll rewrite the comment to say the target is taken when the pool runs out. A test should feed more groups than midpoints in both orientations. It should check that nothing throws, that the first groups still get distinct midpoints, and that the extra groups use their computed target coordinate.